Images placed inside a report section that belongs to a table cell come out in the wrong place when exported: they are positioned as if the section began at the page origin rather than at the cell's upper-left corner. They should land inside their cell. Separately, the vertical-alignment measurement for text cells keeps GDI+ objects alive after each measurement, which wastes handles on large reports. Both should be fixed.

When a section's objects are written, image objects go straight to WriteImage using image.Left and image.Top. Those coordinates are relative to the section, and when the section sits in a table cell (section.ParentTableCell is non-null) nothing adds the cell's position, so the image is drawn near the page's top-left corner. I'll compute dx and dy from ParentTableCell.LeftUpperPoint, falling back to zero when there is no parent cell, and add them to Left and Top. I could shift the image objects themselves, but mutating the model would double-offset if the section is rendered twice; an offset at write time is simpler. Width and height stay unchanged. I should probably check whether text objects in cell sections already get a similar offset elsewhere, for consistency.

In the vertical-alignment code a Font, a 1×1 Bitmap and a Graphics are created for every text cell just to call MeasureString, and none are disposed. The bitmap is created inline, so I'll hold it in a local, then dispose graph, bitmap and font once the delta is computed, before the VAlign switch, which only needs the numbers.

During initialization I also create imageCache as a Cache keyed by FileSource with AddImageSource as the factory, alongside the exporter setup; I should confirm the field and AddImageSource exist and that WriteImage goes through the cache. A test should place an image in a cell section at a known LeftUpperPoint and check the exported position, plus a section without a parent cell to confirm positions stay as before.